The application-ID fields on the tuning config data (`ApplicationId` and `ApplicationId4Relative`) are becoming signed integers across the project. The Intel voltage tuning code still treats them as unsigned everywhere it assigns or matches an ID, so it no longer lines up with the data model and will not build. This file needs to agree with the signed type. The IDs it produces for Edit Offset, Power Limit and VCore must stay numerically the same, and the domain/mode chosen for each incoming ID must not change.

Every place this file gives the tuning config objects an identity, it casts an enum member to `uint`. That covers `TunningIndividualVoltageApplicationID.EditOffset` for the mode data and for `ApplicationId4Relative`, `ApplicationIdPower.PowerLimit` for the power-limit range, and `ApplicationIdVoltage.VCore` in the Override branch. The decoding path is a switch over an application ID. Its case labels are also `(uint)` casts of `ApplicationIdVoltage` members: VCore, EditOffset, GT_SLICE, LLC_RING, SYSTEM_AGENT and SYSTEM_CLOCK, with comments giving 0x1101 through 0x1106. Of these, only VCore does anything there. It sets `Domain` to `IntelOverclockMainboxDomainIDsSkylakeX.IA_CORE` and `Mode` to Override. The others just break.

The data model is moving these ID properties to `int`, and that move is not in this file. Once it lands, assigning a `uint` expression to an `int` property is a compile error, because no implicit conversion exists. The switch labels break the same way. If the switched value is now an `int`, a `uint` constant is not an allowed label. C# only gives implicit constant conversions from `int` constants down to narrower or unsigned types, not from `uint` back to `int`. I still need to confirm what type the switch expression has at the end. I expect it is the signed `ApplicationId`.

The simplest fix is to cast each enum member to `int` instead of `uint`. The enums are probably declared with the default `int` underlying type, so this is the natural conversion and involves no double cast. I could keep `uint` and add explicit `(int)` conversions on top, or convert the property value to `uint` once before the switch. Both would pull this file away from the model it feeds, and both keep a signed/unsigned mix that somebody would later have to reason about again. Using the signed type everywhere keeps this code consistent with the rest of the change.

On values, the IDs named in comments sit around 0x1100, far below `int.MaxValue`, so nothing changes sign or wraps. I should check that no `ApplicationIdVoltage`, `ApplicationIdPower` or `TunningIndividualVoltageApplicationID` member has a high bit set. I should also check for an explicit `uint` underlying type, because a cast to `int` would then quietly produce a negative number. `ActiveValue = 0x8000_0000` is a different field, and nothing in this work touches it. It is not an application ID, so I leave it alone. There is also a branch just before the VCore case that sets Mode to PcuAdaptive. Its label is outside the region I'm editing, so I need to check that it compiles against the new type as well.

Anything else in the project that compares or stores these IDs as `uint` needs the same treatment. That likely means other processor or voltage handlers, serializers, or any dictionary keyed by ID. A single `uint` local that receives `ApplicationId` would break the build the same way. I'll search for `(uint)ApplicationId`, `(uint)TunningIndividualVoltageApplicationID` and `(uint)ApplicationIdPower` across the solution.

A test should check that the Edit Offset mode entry, the Power Limit range and the Override VCore entry carry the same numeric `ApplicationId` and `ApplicationId4Relative` values as the enum members. It should also feed the VCore ID through the decoding switch and assert that it yields `IA_CORE` with the Override mode. Finally, the other listed IDs should leave `Domain` and `Mode` as they were. That pins the behaviour to what it was before the type change.